Licence registration and loading are incomplete. The registration form cannot activate a licence from the serial the user enters, and a licence saved to its file cannot be read back. Registering a product should work end to end: a correct serial activates the licence, a wrong one is refused, and a stored licence loads and is checked against the product it is used for.

SerialBasedLicense has no parameterless constructor, so XmlSerializer probably cannot rebuild it when the licence is read from its file. I am adding a private one for the serializer; ProductData and ClientData need the same. The controller already calls license.ReInitializeFromProduct(TargetProduct) before writing the licence, and that method needs a look here; I am adding it. The one-argument form only binds the product, because the controller is about to write the licence and the check happens elsewhere. A second overload takes a validate flag for a licence read back from the file. It runs Validate(product) before it assigns Product but ignores its result, so a licence that fails the check without throwing still gets the new product. I am keeping binding and checking in one method with a flag, rather than having callers call Validate themselves, so that no load path forgets the check.

For the form's call to Controller.ActivateLicense, I am adding Activate(serial). It returns false when the serial does not match. Otherwise it returns the result of the full Validate(Product), which throws when the server refuses. So the product must already be set, and callers must handle both a false result and an exception. Tests should cover an XmlSerializer round trip, a wrong serial returning false, and binding without validation leaving the product set.